The conjoined-unit behaviour, which positions a unit on whatever mount it is attached to, is cluttered with casts that do nothing. The mount position is pushed through object before being cast back to MountPos, and it is cast to MonoBehaviour every time its gameObject is read. This makes the placement logic hard to read and review. The same noise runs through the other addon scripts: dictionary lookups, pool lookups, float comparisons and die actions. The code should read plainly and still do exactly what it does now, with no change to behaviour in game.

In Start, the component finds its own Unit and reads the private myMountPos field off the root's Mount through SLMA.s.GetField. It casts the result to object and then to MountPos. It then finds the carrying unit, wretchedEmmisarry, by casting mountPos to MonoBehaviour to reach its gameObject. Health is set to 50 times the carrier's health. Later, placement checks the mount in a fixed order: a parent named with Torso, then Elbow_Left, Elbow_Right, then any name containing Arm. Each check casts mountPos to MonoBehaviour again. MountPos is probably a MonoBehaviour, since .gameObject is read off it, so those casts can go and `mountPos.gameObject` gives the same object. The trip through object only matters if GetField's return type cannot be cast straight to MountPos. I expect it returns object, so a single cast should be enough. The compiler will tell me if that is wrong.

I'm keeping every expression otherwise as it is. That includes the odd chain `gameObject.gameObject.transform.root.gameObject.transform.root`, which is redundant but harmless, and the branch order the comment calls out. This is a readability pass, not a rework. The same cleanup applies across the addon. Dictionary casts on SLMALoader.SDic go away wherever the nested indexing compiles without them. GameObject casts on MyPool.GetObject results go away where Instantiate accepts them directly. The double casts in the distanceToTarget and counter comparisons also go. Widening a float to double is exact, and the 0.150000005960464 literal is still a double, so those comparisons give the same results. The explicit System.Action cast on AddDieAction drops too, since the lambda converts on its own.

A test should check that behaviour is unchanged. On a torso mount, the hip should be placed above the carrier's torso by offset. Elbow_Left and Elbow_Right mounts should follow the left and right hands. Arm mounts should follow rightArm. Health should still be 50 times the carrier's. The camouflage and death-explosion paths in the other scripts should still fire.